In the lot-level receiving screens (the saved-warehouse-lot success view and the scan-new-bags view), every call that posts work back to the UI thread first casts the fragment's Activity to Activity, either with "as Activity" or with a hard cast. The property already has that type, so the casts are redundant noise. They make the progress-indicator and toast updates harder to read. We want these calls cleaned up with no change in behaviour.

In this fragment, the QR reprint path and the save path call RunOnUiThread to toggle showProgress and to show the QRReprintSuccess or QRReprintFailed toasts. Each call goes through "(base.Activity as Activity)". The ScanNewBags fragment does the same with "((Activity)Activity)" around ShowProgress(false), including in its exception handler that closes btSocket. On a fragment, Activity already returns an Activity, so both forms of the cast do nothing. They also hint at a type mismatch that doesn't exist. Of the two, the "as" form is the worse, because it suggests a null result is expected when a cast could fail.

The cleanest fix is to call RunOnUiThread directly on base.Activity here and on Activity in ScanNewBags. I'm not adding a helper or merging the back-to-back RunOnUiThread blocks after a successful reprint. Two posts run in the order they were queued, so merging them would only be a style choice, and I want this cleanup purely mechanical. I'll apply it everywhere the pattern appears in both files, so the fragments don't end up with two styles.

One edge case stays exactly as it was. If the fragment is detached while a background print or Bluetooth operation runs, Activity can be null. The old code would then throw a NullReferenceException when calling RunOnUiThread, and so will the new code. The failure mode doesn't change, it just isn't made worse. A test should confirm that a reprint success or failure still shows the matching toast and hides the progress indicator. In ScanNewBags, a socket error should still close the socket and hide progress.